When SaveChanges hits an error other than the lock/retry case, it logs the error and returns -1 instead of failing. Callers that ignore the return value treat a failed save as a success. Non-retryable save errors should reach the caller as exceptions, in both context implementations.

Today SaveChanges loops while MustRetry is set and retryCount is above zero. The retryable branch handles a particular class of error. Any other exception goes to the else branch, where it is written through LogInformation.WriteErrorLog and then dropped. The loop exits and the method returns -1. That sentinel is easy to ignore, and it loses the original exception, so a failed write looks like an ordinary return. Rethrowing with a bare throw right after logging keeps the log entry and the original stack trace, and the caller can no longer miss the failure.

The other BaseDbContext implementation has the same swallow-and-return-(-1) pattern and needs the same fix. The comment on the final return -1 should change to say every path above returns or throws first, not that -1 reports a swallowed error. I leave the retry path alone. Callers that check for -1 probably need a look. A test should force a non-retryable failure and assert that the exception propagates after logging, not that -1 comes back.